Opening a saved order maturity calculation for review under Mono shows an empty items grid. No installments appear, even though the rows exist in the database. Reviewing should list every installment with its amount, days and weight, and show the saved average, the same as on Windows.

The form creates the BindingSource aIJ with no DataSource and turns on AutoGenerateColumns on dgvItems. The grid is therefore first bound to a source that has no list behind it. Under Mono that grid never generates columns. When the rows arrive later they have no columns to go into, so review mode shows nothing. The fix I want is to give aIJ the row list aIE as its DataSource when it is constructed. That list is empty at that point but it is typed, so the columns can be generated from MaturityDetailDisplayModel. Setting the DataSource only later, after loading, is the route that misbehaves, so I'm not doing that. I still need to check that nothing later reassigns DataSource in a way that resets the columns. The PermanentlyHiddenColumns names have to keep matching the generated columns.

A UI test should open the order's maturity selector, click review, and wait until dgvItems has one non-new row per detail. It should then check that each row's Amount times DaysDiff equals WeightedDays, and that txtSummary3 shows the floored weighted average.